The scene-building code makes the same tappable thing, a sprite with a collider, a caption label and a click component, in several slightly different ways. The menu scenes, the challenge scenes and the game scene each have their own helpers for buttons, captioned panels and back buttons. A thin wrapper around adding a component also sits beside plain component adds. As a result, caption labels get inconsistent names and any fix has to be made in several places. I want one shared way to build taps, buttons and text panels, used by every scene, and no duplicate helpers left.

Today the menu scenes have a local Button helper that calls Build.Button and then hangs a label called "text" under the result. Back builds its back button by hand: a UISlicedSprite, a BoxCollider, mBackButton, then a label also called "text". MenuCamera builds its loading panel with Build.Panel plus a "text" label. The challenge scenes have ChButton, which places the button and adds a "caption" label only when a caption is given, and ChPanel, which makes a panel with a NAMELabel. The game scene has its own Tap<T>, which makes sprite, collider, a NAMEText label and the component. Everywhere, Build.Add<T> wraps go.AddComponent<T>() and adds nothing.

These are the same shape written four times. The game scene's Tap<T> is the most general of them. A button is a tap whose component is MenuElement, with element and index set. A back button is a tap whose component is mBackButton. So I move Tap<T> into Build and give it optional x and y so it can also cover ChButton's placement. It skips the caption label when the text is null, because the challenge arrows and the best/past buttons carry no caption. Build.Button then becomes Tap<MenuElement> plus element and index, with the text and position parameters placed before index. The caption is part of the button, so the menu-local Button helper and ChButton both disappear. Back shrinks to one Build.Tap<mBackButton> call, the same call the game scene already uses for its back button.

For panels, ChPanel already does what MenuCamera does by hand, so I rename it to TextPanel. It is a Scenes helper and Scenes is partial, so the menu file can call it directly, and MenuCamera uses it with a discard for the label. I drop Build.Add everywhere in favour of AddComponent. That includes the Team services object and the AndroidReceiver child, where I chain AddComponent on Build.Obj. I considered keeping Build.Add for symmetry, but it hides nothing and reads worse than the Unity call.

The catch is that object names change. Menu button captions, the menu back button caption and the loading label used to be named "text". Challenge captions were "caption". Now they become NAMEText, for example backText, signinText, trainText, and the loading panel's label becomes loadingLabel. Anything that finds a label by name needs a look, including tests that use Fresh.Find<UILabel> and any runtime code that looks up a child called "text" or "caption". The order of components also shifts slightly: the label now exists before the click component is added, instead of after. That should not matter unless some Awake reads its label, and I should check mBackButton and MenuElement for that. The signIn and signOut texts stay plain strings, because the manager hides one of them before Strings translates.

Other parts follow from this. Every call to Build.Button across the scenes must pass the new text argument, the game scene's Tap calls become Build.Tap, and Build.Sprite loses its unused alpha parameter. Whatever else calls Sprite with an alpha needs a look.

Tests should check that each menu scene still has its buttons with the right MenuElement.element, that each caption label exists under the new name with the expected text, and that the back button carries mBackButton with a backText label. Challenge arrows should have no label, and the loading panel should hold a loadingLabel. Existing game-scene tests should keep passing unchanged.